The job-level tests for the SPA screens cover several list screens, but two of them have no coverage: the availabilities (planned times) screen and the processing-queue screen, where users see the back-end tasks queued for them. The wanted outcome is an end-to-end check for each, run against the in-process test server as a signed-in user. For availabilities, entries should list, edit and delete correctly, and a creation request whose end date falls before its start date should be refused. For the queue, queued tasks should list and one should be deletable. Without these checks, regressions in either screen go unnoticed.

The test class already drives several screens through their view models. Each test creates a scope from the test server, signs in with SignInAsync, resolves the screen's view model, calls InitAsync and then PerformSearchAsync, and asserts on DataItems. The availabilities screen and the tasks queue follow the same view-model pattern but have no job coverage. I want two facts, named T5 and T11 so they fit the numbering the existing jobs probably use.

For availabilities I seed through IPlannedTimeRpc instead of writing to the store directly. That way the save path is exercised too. I create two PlannedTime2 entries on the same day for employees 1 and 2. I then set the PlannedTimesComponentViewModel search form's FromDate and ToDate to that day and search with both employee ids. I capture the listed notes, edit the first entry and save it again, and delete the second through DeletePlannedTimesAsync using the Id the screen returned. Then I search again. The second search should show only "First edited". That proves the edit and the delete both reach what the screen reads. The ordered comparison ["First", "Second"] depends on the screen sorting by begin time or on insertion order. The entries are at 9:00 and 14:00, so probably either gives the same order. I still need to check what the view model does. For the reversed-date rule I reuse the existing ListScreenJob.IsValidAsync helper on a PlannedTimesCreationModel whose DateEnd is one day before DateStart. That tests the validator the UI actually uses, not a copy of it.

For the processing queue there is probably no RPC that creates tasks, since the back end enqueues them. So I store two TaskUserInfoDto records directly through server.Store and keep the first so I have its Id. I resolve TasksQueueComponentViewModel, initialise it, call LoadTasksAsync, and capture the descriptions. I delete one task via ITaskRpc.DeleteAsync and reload. I compare the first listing with Order() because nothing guarantees that the queue lists tasks in insertion order. After the delete there is a single item, so order does not matter there.

Edge cases: the stored tasks need to be visible to the signed-in user. I still need to confirm whether TaskUserInfoDto needs a user id field set, or whether the store or RPC filters by user. If it filters, the test must set it. The availability search also depends on the date filter covering the whole day, because I set both bounds to midnight of the same date. I should verify the search treats ToDate as inclusive of that day.

No production code changes. The only other edits are the new usings for the Grpc application model, the tasks and planned-time RPC namespaces, and the view-model and component namespaces. Together the tests pin down that listing reflects saved data, that edits and deletes show on reload, that reversed dates fail validation, and that queued tasks list and delete by id.